The multi-line diagram settings offer Revit parameters as targets for diagram values, but some of those parameters cannot actually be filled from a value. The lists should show only parameters that take text or a number, so users don't pick ones that can't be written.

The lists of diagram parameters need to know what kind of value each Revit parameter accepts. Only text and numbers can be set from the diagram's values. Element-id and none-typed parameters have nothing sensible to receive, so they should drop out of the lists. I'll map the parameter's StorageType to a .NET type: String to string, Double to double, Integer to int, and anything else to null. I'm keying on StorageType rather than the parameter's definition data type because StorageType is exactly what decides which Set overload Revit accepts, and it does not depend on how a given Revit version labels parameter kinds.

The code that builds the lists still needs a look, so that it skips parameters with a null type and later converts values to the recorded type. Integer also covers yes/no parameters, so those will appear as int. A test should check that the five storage kinds map as described, with ElementId and None giving null.